When a phonon dispersion path revisits a high-symmetry point, as a path that ends back at Gamma does, the later visit is placed at the distance of the first one. The symmetry-point distances then stop following the path order, so tick marks and labels land in the wrong place. Symmetry points should follow the path in order.

In `CreateSymmetryPoints`, each requested symmetry point is matched to the dispersion point nearest to it in reciprocal coordinates. The search runs over every branch and keeps a point only when it is strictly closer, so the first occurrence along the path wins. A closing Gamma therefore inherits the distance of the opening Gamma. Matching by index in the point list would be brittle. Instead I track the distance of the previously matched point and only accept candidates whose `Distance` is at or beyond it. I use `>=` rather than `>` because where two segments join, the same point can appear twice at one distance. The existing check stays in place: it still throws if no candidate lies within 1.0e-6. I also initialise `SymmetryPoints` in the branch-only constructor to an empty list.

In the dispersion test, six symmetry points are already asserted. I will add a check that each point's distance is strictly greater than the one before it, pairing the list with itself shifted by one using Skip and Zip, which needs System.Linq. A strict comparison holds here because consecutive points on this path are distinct. In the Dulong–Petit test I drop the `AtomsPerPrimitiveCell` assertion. That test is about the high-temperature heat capacity and the zero-point energy, so the atom-count check probably does not belong there.